The portal's side menu is built from page routes and a solution type that belong to a different product: Biographical, Household, Contacts, IncomeILLD, MyDefense, SettlementILLD and similar. It does not match the portal's real pages, and it probably no longer builds against the current route and solution definitions.

The menu should list the pages this portal actually has, in the intended order:

- **Pre-active users:** application form, bankruptcy form, creditors, FAQ and account.
- **Active users:** summary, account and upload, then a middle section that depends on the solution, and finally rewards.
  - **Short-term hardship (STHA) users:** application form, creditors, FAQ, payments and direct-debit details.
  - **Everyone else:** payments and progress.

Rewards and account should keep their own icon colour.

Today the layout's menu builder has two branches. When `Store.IsPreActive` is true, it calls `AddMenuItemIfAccessible` for Biographical, Household, Accounts, Contacts and Account. Otherwise it adds Home, Profile and Documents. After that it branches on `Store.FormData.SelectedSolution == ReviveSuggestion.SettlementILLD`, choosing either the form tabs plus the ILLD income and expense tabs, or Payments and Activity. It finishes with MyDefense. Further down, the icon-colour check gives MyDefense and Account a null colour.

None of these names describe pages in this portal. The tab view model navigates to "summary", "creditors", "payments", "rewards", "faq", "upload", "online-application-form", "additional-questions" and "progress". The routing tests exercise `PageRoutes.ApplicationForm`, `Upload`, `Payments` and `DirectDebitDetails`, and the solutions in use are DebtAgreement, Bankruptcy and STHA. So the menu is built from a vocabulary the app no longer speaks. Related code elsewhere is also moving to the current names, such as `State.Current`/`Past` and the MudBlazor palette properties.

I could introduce alias routes or a translation layer so the old names keep resolving. That would only hide the mismatch, because there is no Household or MyDefense page to map onto. Instead I keep the existing shape, a flat sequence of `AddMenuItemIfAccessible` calls where call order is menu order, and swap in the real routes:

- **Pre-active branch:** ApplicationForm, BankruptcyForm, Creditors, Faq, Account.
- **Active head:** Summary, Account, Upload.
- **Middle section:** STHA is the solution that gets the application form, Creditors, Faq, Payments and DirectDebitDetails. Other solutions get Payments and Progress.
- **End of the menu:** Rewards.

The icon check then treats Rewards and Account as the null-colour pair. Access rules stay in `HasAccessTo`, so the builder never duplicates them.

Because every entry passes through the access check, the visible menu is often shorter than the call list. ApplicationForm is closed on the DS tenant except for superusers. Payments needs a case that is no longer pre-active. DirectDebitDetails needs the payments feature on and no signing envelope. Order must still hold when items drop out. The comments around these branches still name the older tabs, and they probably deserve a look so they describe the new lists.

A test should build a menu for a pre-active user and for active STHA and non-STHA users, and assert the resulting route order. It should check that Rewards comes last in the active menu and that inaccessible routes are skipped without reordering the rest. It should also confirm that only Rewards and Account get a null icon colour.